The test agent fixture connects to the fake server but never consumes the Initialize message the agent sends when it connects. Tests that then wait for specific commands can receive that leftover message instead. The fixture should absorb it during setup, so every test begins from a clean message stream.

The AgentFixture constructor starts the OSD poll, waits on Agent.Connect(ServerAddress), and then starts ConnectionPoll on a background thread. After connecting, the agent probably sends an Initialize packet. Nothing in setup reads it, so it stays queued. The first Expect call in any test may then match against the Initialize packet, not the command the test is after. That gives failures or mismatched payloads that depend on ordering.

The fix is to have the constructor itself call the existing Expect helper with a predicate that returns the payload when header.CommandType is CommandType.Initialize, and null otherwise. I am assuming null means "no match". Doing this in the fixture is better than repeating it in each test, and it also checks that the handshake actually happens. CommandType lives in IXVEVO.Displays.Common, so the file needs that using. I still need to check whether Expect blocks or times out if Initialize never arrives, so that setup fails clearly. I also need to check whether any existing test already expects Initialize, because that test would now hang or fail.